The encrypt and decrypt helpers in CryptoHelpers are hard to read. The CryptoStream construction, the Write call and the Close calls are wrapped in explicit casts to global::System.IO.Stream that do nothing, because MemoryStream and CryptoStream already are Streams. That noise hides what the methods actually do. I want these helpers to read plainly, with the same behaviour: same keys, same flush order, ToArray taken at the same point, and decrypt still returning null on failure. The licensing BigNumber constructors carry the same kind of pointless cast in their array allocations and should be tidied the same way.

In the encrypt helper, a MemoryStream named ms is cast to global::System.IO.Stream before it is handed to the CryptoStream constructor, and again when Close is called. The decrypt helper does the same for ms, and also casts cs to Stream for Write and Close. Both variables are declared with concrete types that derive from Stream. So every cast is an upcast that the compiler would do implicitly, and the calls reach the same virtual members either way. The casts add no meaning, only clutter.

I'm removing only these Stream casts. The casts on Licensing2.LicenseHelper.KeyMaterial and KeyBlockA to byte[] look like the same sort of noise. But I can't confirm from here what type those members have, so I'm leaving them alone rather than risk changing how the key material is picked up. The ordering stays exactly as it is: Write, FlushFinalBlock, ToArray, then Close. The comments depend on ToArray coming after the final block is flushed and before Close. In decrypt, the try/catch that returns null when FlushFinalBlock rejects the padding also stays. In the licensing BigNumber constructors, `new uint[(long)size]` becomes `new uint[size]`. A uint length is accepted directly, and the widening to long changed nothing.

Since nothing should change at runtime, the test I'd want is a round trip. Encrypt some inputs, including an empty array and one that is an exact multiple of the block size, then decrypt and expect the original bytes back. It should also assert that decrypting truncated or altered ciphertext still yields null. For BigNumber, a quick check that a constructed instance has a Words length equal to size, and that the copy constructor copies other.WordCount words, would pin down the allocation cleanup.